At startup the full-screen loading cover, with its logo and progress bar, stays up until something fires UI.FadeOut. If the first board loads and the hero spawns without that event, the player is left looking at the loading screen. The cover should lift by itself once the home board has loaded and the hero appears, and an explicit fade-out should keep working as it does now.

Fader starts fully opaque in Awake, with the logo and progress text showing. It subscribes only to Events.UI.FadeOut and Events.UI.FadeIn. FadeOut starts the FadeIn coroutine, which uncovers the screen. On the first run, guarded by _firstLoad, that coroutine also completes and collapses the progress bar. So the first uncover depends entirely on some other component remembering to fire UI.FadeOut after loading. Events.Game.SpawnPlayer is a more reliable signal that the board is ready, because the hero only appears once it exists. I add SpawnPlayer to EventTypes and let it fall through to the same case as FadeOut. That gives one uncover path, and the _firstLoad logic stays in one place. A separate handler would duplicate the progress-bar collapse.

The risk is double triggering. If both SpawnPlayer and FadeOut arrive, or the hero respawns later, FadeIn runs again. _firstLoad already makes sure the progress collapse happens only once. A later SpawnPlayer, for example after a respawn, would probably start another uncover, which is harmless if the screen is already clear. I still need to check whether a spawn can happen while a deliberate FadeIn cover is up. If it can, it would lift the cover early. The comments on the class, in Awake and in FadeIn should say "first uncover" rather than "first UI.FadeOut". A test should check that SpawnPlayer alone uncovers the screen and collapses the bar once, and that FadeOut still does the same.